Filtering audit records by operation category or by result from the audit query command is broken: those filters do not line up with what the audit query routine accepts. Both filters should narrow the decrypted records as intended, the same way filtering by operator already does.

The query command switches on the field name and calls AuditEncryption.QueryAuditRecords with a named argument for each filter except operation name, whose value it passes positionally. For "operationcategory" it passes category:, and for "result" it passes resultFilter:. The parameters on QueryAuditRecords are now called operationCategory and result, so these named arguments no longer match and the command stops compiling. The operator and operation-name branches, and the fallback to DecryptAuditFile, keep working as they are.

I could rename the parameters back on the query side. I would rather point the call sites at the current names, because those names probably match the record fields they filter on. There may be other callers that still use the old names, so I need to search the project for them. A test should check that each field keyword sends its value into the right filter: a category query should return only records in that category, and a result query should return only records with that result.